The array of graphic primitives on a graphics layer, and a few related members, are reached through opaque names such as `_f36f4_`. This makes the drawing, comparison and conversion code hard to read and maintain. These members should have readable, descriptive names everywhere they are used.

Here a component of type `_e15e_` takes `item.GraphProps.Layers[0]._f36f4_` as its array of `GraphicPrimitive` lines. It then passes the first entry to `_f3721_` on the same layer. After that it computes x and y deltas from the origin, the extent and the real extent. The code only makes sense if you already know that `_f36f4_` is the layer's primitive list.

I am renaming that member to `Primitives` and keeping its type and behaviour. The same rename applies in the equality check, the layer-drawing loop, the junction test, the bitmap image lookup and the component-type conversion. Alongside it, `_f35f6_` becomes `shape_type` and `_f3960_` becomes `ConnectorCount`. Every use of the old names has to change at once, or the build breaks. I still need to check the files I haven't gone through.

Other unclear names such as `_f3721_` are left alone for now. This is a pure rename, so a clean build plus the existing rendering and comparison behaviour staying the same is enough to confirm it.